The clothing XML loader uses leftover scratch names: a local with a leading underscore, which reads like a field, and a generic `tmpNode`. Clear names are wanted so the lookup is easy to follow, matching the naming cleanup in the other XML-driven managers. Behaviour must not change.

In `loadClothing`, the loaded asset is held in `_xmlResource`. That is a local, but the leading underscore is the same style the class uses for its field `_clothingXml`, so it looks like a field. In `getClothingData`, the matched `Item` node is kept in `tmpNode`, which says nothing about what it holds. I'll rename them to `xmlAsset` and `item`, using the same wording as the matching cleanup in `SolutionManager`, where `loadSolutions` gets `xmlAsset` too.

This is a pure rename. The `Resources.Load` call, the truthiness check on the asset, the loop that breaks on the first `id` match, the error log when nothing matches, and returning null in that case all stay as they are. I'm not touching the null return or the logging here, because that would change behaviour and doesn't belong in a naming pass. Any test should only confirm that a known id still returns its node and an unknown id still logs and returns null.